In a challenge that disables some powerups (Slow and Fast, for example), the in-game tool bar still offers their buttons, and the keyboard shortcuts still buy them and spend the player's coins. Powerups the challenge keeps out of play should not be offered or usable from the bar in any way. Separately, after leaving a match from the pause menu and returning to the menus, the game's buttons should not stay on screen.

Today the update step takes whatever state DecideNextState picks. Unless that is S.Menu or a popup is showing, it then walks m_arrKeyMap and fires any powerup whose key is pressed and that IsPressable. The left-button drawing loop draws every entry in m_arrGamePowerups up to the number of left buttons, stopping earlier only in tutorial mode. Nothing consults the challenge's DisabledPowerups. The challenge setup in MainLogic already keeps those powerups out of play, but the overlay still shows them and lets keys buy them. I'll add one small check. It finds the powerup's type from its index in PowerupManager's GetPowerups array and looks that type up in MainLogic.ChallengeData.DisabledPowerups. Both the drawing loop and the key loop will use it. Outside a challenge ChallengeData is null, so nothing counts as disabled.

For the menus, I'll force the state to S.Menu whenever the "Tutorial" object can't be found. That object is probably present only in the game scene, so this should keep the overlay from acting once the player is back in the menus. That assumption still needs checking. The overlay's visibility condition in MainLogic also looks inverted: it currently shows the bar only in challenge mode. It should show it outside challenges, and inside them only when purchases are allowed.

Tests should pin down several things. In a challenge with Slow and Fast disabled, their button is absent. Pressing their key leaves the coins unchanged. The extra-life button is still there. Leaving a practice match through the pause menu returns to the online screen with no extra-life button showing.